When a sound's metadata gives no length, the length that the waveform build decodes is lost again on the next parameter set while the same sound is still shown, so the timeline and playhead lose their scale. Separately, in cultures such as de-DE, which use a decimal comma, the tick positions in the timeline are written as CSS with a comma and do not land where they should. The decoded length should persist while that sound is shown, and the CSS numbers should always use a dot.

In the parameter-set handling, whenever Sound is non-null I assign DurationSeconds from Sound.Duration.TotalSeconds, clamped at 0. For a sound whose metadata has no duration, that write runs on every parameter set, even one that only changes something unrelated like IsHistoryMode. It overwrites the length the waveform build decoded and resets it to 0. I only want to take the metadata value when the sound changes (compared by reference with _lastSound) or when the metadata actually carries a positive length. Otherwise I keep what was decoded. A switch to a new sound still resets the duration, so a stale length never carries over.

The tick style interpolates TimeToPercent into a string, which uses the current culture. I'll route it through the invariant formatter FormatCssPercent, which probably already serves the playhead, and the progress toast angle should get the same treatment. A test should do the following under de-DE with a length-less file: wait for the ticks, re-render with an unrelated parameter, seek to half, expect "left:50%" on the playhead, and expect no comma in any tick style.